Logging errors through Error_trap from several threads at once can fail, because concurrent calls collide while writing the shared error file. Concurrent error logging should complete without throwing, and this should be covered by the existing error-logging test, since a logger that crashes under load hides the original error.

The existing test calls Error_trap.ST_HandleException and the instance HandleException once each, then reads the error file at ApplicationBase plus "error" to check the text. Both paths end in the private static SaveException, which opens a StreamWriter on that shared file. When two threads reach it together, the second open probably fails because the file is already held, so concurrent logging is not covered today. The fix I plan is to make SaveException synchronized with a MethodImpl attribute, so writes go one at a time without adding a separate lock object.

To pin this down, I am extending the existing test instead of writing a new one. It starts four long-running tasks, each logging 100 exceptions through ST_HandleException, then waits on all of them. Task.WaitAll rethrows any failure, so the test fails if a write collides. LongRunning makes real concurrency more likely, and the test needs a using for System.Threading.Tasks.